When a Facebook login comes back without the required permissions, BPSocial crashes if no action-finish callback was registered. Repeated screenshots for posting also leak textures. Both paths should fail quietly and release memory, so that social sharing stays stable over long sessions.

In the login result handler, when permissions are not granted, the code calls onActionFinishCallback with ActionFacebook.JustLogin and ActionState.PermisionNotPermitted. It never checks whether a callback was set. A plain login that nobody subscribes to therefore throws a null reference on the denied path. I am adding a null check there only, since the success path goes through DoActionOnLoginFinish and that needs a separate look. Other places in the file that invoke the same callback probably need the same guard, and I will check them.

The screenshot routine creates a new Texture2D each time, reads the pixels, applies them, and then overwrites postScreenshot_texture. Unity does not collect textures when their references are dropped, so each capture leaks one texture. Before assigning the new texture I destroy the old one if it exists. I need to confirm nothing still holds the previous texture, for example an upload still in progress. A test should deny permissions with no callback set, and take several screenshots in a row to check the texture count stays steady.